The heal skills each use their own spelling for the shared enums. Condition results, target sorting and heal types appear as Complete/NeedTarget, True/HasTarget, SUCCEEDED/FAILED_BEHAVIOR, OK/NEED_TARGET, SkillEnable/NoReason, and so on. FirstAid needs to use the same skill condition, target sort and heal type values as the other heal skills, so every script speaks one vocabulary and the skill system reads them consistently.

FirstAid's GetCondition always returns Skill.Condition.Complete. GetAICondition calls FindFriends with TargetSort.Health and returns Complete if any friend is under 99% of MaxHP, otherwise NeedTarget. The cast sorts friends with TargetSort.Health and heals the first targetCount of them with HealType.AtkRatio. Its sibling heal skills (PotionHeal, Recovery, Samayi, HolySpiritLight, WaterShield) are all moving to the same names: Available and NoTarget for conditions, HP, Distance and Invalid for sorts, and Atk and MaxHP for heal types. FirstAid has to follow, or it stays on names the rest no longer use.

The mapping is one-to-one and changes no behaviour. Complete becomes Available, NeedTarget becomes NoTarget, Health becomes HP, and AtkRatio becomes Atk, since the heal still scales with the caster's attack. The 0.99 threshold, the targetCount cut-off and the effect calls all stay as they are. I want to check that HP sorts lowest first, as Health probably did, so the comment about the healthiest ally being skipped stays true. Other skill scripts not in this set probably need the same renames. A test should confirm that FirstAid returns NoTarget when every friend is at full HP, and Available when one is below 99%.